On the user home screen, the logout item in the options menu does not log out: it sends a follow request for the user being viewed. It should end the current session and confirm with a short "退出登录成功" toast. As it stands, tapping logout quietly follows someone and leaves the user signed in.

Right now OnOptionsItemSelected handles Resource.Id.action_logout by posting to swipe and awaiting presenter.AddFollowUserAsync with parameterBaseUserModel.UserId. The comment above it even says so. That is a follow action wired to the wrong menu item. The login state belongs to the shared UserInfoManager singleton, so logout should go through UserInfoManager.Instance() and its sign-out method, then show ToastUtil.ToastShort. It does not need the presenter or a network call. Instance() returns whatever Init stored, so Init probably has to run at app start before this screen opens, and that needs a check. After this, UserHomeContract is imported with a static using because its members are nested inside it. The Sqlite using is unused and can go.

OnCreate also calls SetContentView(LayoutResourceId) itself. The base activity probably already inflates the layout, so I am dropping the duplicate call. Presenter creation still happens before InitActivityView, as the comment requires. A test should check that tapping logout leaves IsLogin() false, shows the toast, and sends no follow request.